Sorting a report by a chosen column does not work. The selected sort labels carry a column-number suffix that is stripped one character too early, and the sort text produced is not a proper ORDER BY clause. Choosing one or two sort columns should order the report as selected.

The method takes two order labels, cuts off the " (n)" column-number suffix, maps each label through GetOrder, and joins the results. The cut uses Substring(0, index - 1). IndexOf(" (") already points at the space, so this also drops the last real character of the label. The truncated name then probably fails to match in GetOrder and yields an empty string. The result also starts as "[SubId]" and uses "] ,[" between the two parts. That reads like a bracket-wrapped identifier fragment, not the clause the caller probably splices into the query.

I'll cut at index itself and build the text as " ORDER BY ", then or1, then " , " when both are present, then or2. I'll keep the early empty return when neither maps. The code that appends or1 and or2 sits between the parts I touch, so I need to check it doesn't add brackets of its own. I also need to confirm the callers don't already prepend ORDER BY. Tests should cover a label with a suffix, a label without one, and the one-only, two, and neither cases.